In the download cleanup code, the item's parent folder is held in a variable called `index`. That name suggests a number or a position, not a directory, so the delete logic is harder to follow. The variable should have a name that describes what it holds, and behaviour must not change.

When an item is removed, the code gets `item.FileInfo.Directory` and stores it in a nullable `DirectoryInfo` named `index`. If that is not null, it builds the "Subtitle" subfolder path from it. Then, in both the `Episode == null` branch and the episode branch, it passes the same value to `FileHelper.DirectoryFileFolderDeleteTraversal`. The name `index` misleads the reader. It sits beside an episode check and a LINQ query over `DownloadLstGet()`, so it reads like a list position. I'm renaming it to `itemDirectory`, which says exactly whose folder it is.

This is a pure rename inside one method. The null check, the subtitle path and both traversal calls keep the same targets and the same order. The variable is local to this block, so nothing else in the project should need to change, though I'll confirm no other local in the scope already uses the new name. There is no behaviour to test beyond the existing deletion behaviour: the subtitle folder and the item's directory should still be cleaned up as before.